The AESClient helpers are hard to read and review. Local variables carry meaningless names such as text2, text3 and obj, so it is not obvious which value is the Base64 key and which is the encrypted output. byteToHex copies the input array and its length into extra locals for no reason, and the timestamp-hash routine creates a Date that is never used and stores its result in a temporary only to return it. Please tidy these methods so their intent is clear, without changing any output, printed text or behaviour.

Right now byteToHex sets hash to a second local called array and caches array.Length in num. The while loop runs i from 0 while i < num, reading each byte and passing it to formatter.format with "%02x" inside an explicitly built object[]. The main demo routine, generateAESDataEncrypt and generateAESDataDecrypt all read AES_KEY_BASE64 from the environment, fall back to "YOUR_AES_KEY_BASE64", and keep that string in text2. The demo stores the AESCrypt result in obj. The encrypt helper keeps its result in text3 only to return it. The method that parses localDate under a lock on AESClient.dateFormat starts with a bare new Date() whose value is discarded, and it puts the sha1 result into text before returning.

Nothing here is wrong in behaviour. The trouble is that the names tell a reader nothing, and a few statements do no work. The demo makes this worst, since text, text2 and obj sit next to each other and feed the println calls. You have to trace each one back to see that text2 is the encoded key and obj is the ciphertext. I want names that say what the values are: encodedKey for the environment string and encrypted for the AESCrypt result. I'll use the same encodedKey name in all three methods so the key lookup reads the same everywhere.

I could go further and pull the repeated environment lookup and AESkeyFromString call into a shared helper. That would change the structure more than a readability pass calls for, and it would add a new member, so I'll leave the three copies in place and only rename. For the same reason I am keeping the duplicated "Desencriptado" println and the calls to AESClient.generarClave() exactly as they are. This pass should change no printed output and no call sequence.

In byteToHex I'll drop the array alias and the cached length and loop with i < hash.Length. hash is a parameter that is never reassigned, so reading its length on each pass gives the same bound. I'd also like to pass java.lang.Byte.valueOf(b) straight to formatter.format without building the one-element array. That only compiles if the format signature as seen from C# takes a params object[], which it probably does. I need to confirm this at build time, and if it doesn't, I'll keep the explicit array. In both cases the argument that arrives is the same single boxed byte. In the date-hash method, removing the unused new Date() and returning the sha1 result directly is safe. The constructor result is never stored, and the return still happens inside the lock, so dateFormat stays guarded the same way. The ParseException catch is unchanged.

Edge cases are mostly about keeping things identical. An empty hash should still give an empty string. A null hash should still fail on the first length access, as it does today through array.Length. When the environment variable is missing, the same placeholder default is still used. No callers need to change, because every public signature stays the same.

To test this, I want byteToHex on a known byte array, including negative byte values and an empty array, to return the same lowercase two-digit hex string as before. An encrypt-then-decrypt round trip through generateAESDataEncrypt and generateAESDataDecrypt with a fixed AES_KEY_BASE64 should return the original text. The date-hash method should give the same sha1 for fixed localDate, user, processId and data inputs, and should still reach the ParseException path for a date it cannot parse.